The kiosk tests no longer drive the kiosk's grids correctly. The selection helper assumes the grid's main view is a tile view, which the kiosk grids probably no longer use. The row-click helper marshals onto the shared UI thread, not onto the thread that owns the grid, even though the kiosk runs on its own thread. Kiosk test scenarios, such as a guest making their own reservation, should pick rows the way a user would, on the correct thread.

Today `Sec` casts the found grid's `MainView` to `TileView` and calls `SelectRow` on the first row that matches the predicate. If the kiosk grids are now plain grid views, as I expect, that cast fails. Even if it held, selecting a row is not the same as clicking it, so any handler tied to the click or focus would not run. `SatirTikla` already does the grid-view work: it casts to `GridView` and finds the handle of the first row whose record is a `T` that satisfies the predicate. But it runs through `Ekran.Ui`, and the comment on `Ui` says the kiosk has its own thread. Touching a kiosk grid from another UI thread is wrong.

I'll make `SatirTikla` invoke through `Ui(grid, …)` so it always runs on the thread that owns that grid. That covers both the normal forms and the kiosk. Then `Sec` can become a thin call into `SatirTikla` with `T` as `object`, using `Ekran.Bul<GridControl>` to find the grid, and its duplicate row search goes away. The `TileView` using becomes unused. Other callers of `SatirTikla` still need a look, but `Ui` should behave the same when the grid lives on the main thread. A missing matching row still throws from `First`, which is fine for a test. `Kiosk_MisafirKendiRezervasyonunuYapar` should pin down that clicking the guest's row in the kiosk actually moves the flow forward.